When the save file is corrupt or unreadable, loading fails and a fresh record is created, but the broken file stays held open. Saving the new record over it can then fail or leave the file unusable. A corrupt save should be cleanly replaced by a fresh one.

Account.Load sets IsNewGame to true. If savegoat.ass exists in Application.persistentDataPath, it opens the file with File.Open and deserializes it as AccountStorableData. The stream is a local declared inside the try, so the catch cannot reach it. When deserialization throws on a corrupt file, the catch calls CreateNew, which saves over that same path while our own handle is still open. That save probably fails or behaves differently depending on the platform's file sharing.

I'll declare the FileStream as null before the try, assign it inside, and close it in the catch before CreateNew. The null check covers an exception thrown before the file is opened, for example while building the serializer. I'm keeping the close in the catch rather than wrapping everything in a using or finally block, because the normal path probably already closes the stream, though that still needs a look. A test should write garbage into the save file, call Load, and check that IsNewGame stays true. It should then save a level and call Load again to confirm the overwritten file reads back correctly.